Arithmetic atoms in the rules engine save their decimal value using the current culture and read it back the same way. A rule file saved on a machine with a comma decimal separator can fail to load, or load a different number, on a machine with another locale. Saved values should round-trip identically on every machine, and files saved earlier must still load.

Right now the writer calls AtomValue.ToString() and the XElement constructor parses with decimal.TryParse(element.Value, out parsedValue). Both use the current culture, and the existing comment admits that a file only reads back correctly under a matching culture. Under some locales "1.5" either fails to parse or is taken as a different number, and when it fails to parse the ArgumentException about an unrecognized numeric value fires. My fix is to write with AtomValue.Value.ToString(CultureInfo.InvariantCulture) inside the existing branch, since AtomValue is nullable there, and to parse first with NumberStyles.Float and the invariant culture.

Switching to invariant alone would break files already saved under a comma locale, so if the invariant parse fails I fall back to the current-culture parse. There is an ambiguity to accept. A legacy value like "1,500" can parse under invariant with a thousands separator only if the style allows it, and NumberStyles.Float does not. So it fails the invariant parse and falls to the current culture, which is what I want. An empty value still means null.

Tests should cover a round-trip of a fractional value while a comma-decimal culture is current. A second test should load a legacy value written in that culture. A third should check the null case and the error for non-numeric text.